When a UsableRedirectClient has no usable target, the interaction system throws null reference errors as soon as it touches the object, asks for display data, or checks whether it is active. It should instead act as an inert, inactive usable and cause no errors.

UsableRedirectClient forwards GetDisplayData, StartTouchClient, EndTouchClient and IsActive straight to _usableTarget without checking it. If the target is missing, and I still need to look at how it gets assigned, each of those calls throws. The interaction code probably polls IsActive and GetDisplayData often, so the errors would repeat every frame. The fix is a null guard in each method. IsActive returns false when there is no target. GetDisplayData returns a default InteractionDisplayData. StartTouchClient and EndTouchClient do nothing.

I could wait for the owner to guarantee a target, but redirects on prefabs or on objects torn down mid-interaction can lose it. Guarding here is cheap and keeps callers simple. Making IsActive false should keep StartUse from being reached in normal flow. I still need to check whether StartUse and the other later members also need guards. A test should build the component with no target, then check that IsActive is false, that GetDisplayData returns a default value, and that the touch calls don't throw.